The AI's crate-looting check still compares a weapon's type against the old GunType.PISTOL. That enum no longer fits the new Weapon model, so the AI controller falls out of step with it. A bot that needs a gun should keep taking the first non-starter weapon from a crate, as before.

When aiPlayer.NeedsGun() is true, the crate branch walks the CratePickup contents. It picks up the first WeaponPickup whose gunDescriptor is non-null and whose type is not the pistol, sends the PickUp RPC to the master client, and stops. Weapon types now live on Weapon as a nested Type enum: MELEE, LIGHT, HEAVY, MEDIUM. The old GunType.PISTOL no longer matches the model, and other files are moving to Weapon.Type as well. In the new enum, MELEE is the value that fills the pistol slot, and the starting descriptor uses it. So the right mapping is to exclude Weapon.Type.MELEE, not to drop the filter.

The rest of the loop stays as it is: the null check on gunDescriptor, the break after the first hit, and the pickedUpGun flag. I still need to confirm that WeaponPickup.gunDescriptor is typed as Weapon.WeaponDescriptor, or the comparison won't compile. A test should put a MELEE-typed and a LIGHT-typed pickup in one crate and check that the bot skips the first and takes the second.